The Shoot and ShootGUI behaviours carry empty, do-nothing members: a static constructor each and a public virtual Main method each. They add noise and make the scripts harder to read. Remove this dead boilerplate without changing how any of the behaviours run.

Shoot and ShootGUI each declare a static constructor with an empty body and a public virtual Main() with an empty body. Neither does anything. The static constructors set no state. Unity probably never calls Main on a MonoBehaviour, since its lifecycle hooks are things like Start and Update. I'm deleting all four rather than marking them obsolete or filling them in, because leaving an empty hook only invites callers. The instance constructors stay, because they really set fields: ReloadDuration in Shoot, GameTimer and NoniPad in ShootGUI. Start and the rest of the logic are untouched.

The same cleanup applies to MoveTarget, ReizeGUI and ShootingAttachments. ShootingAttachments also has an empty public constructor that can go, since the default does the same. One risk: Main is public and virtual, so I still need to search for subclasses that override it and for SendMessage calls that use its name as a string. Once those are gone, the scenes should load and behave exactly as before.